Job 4 of the Rave example only drives 017's TExeForm by hand: it builds a bare project with no owner, opens the form itself and reads the date label. That never touches what 017 actually ships for the form designer, which is the registered property editors for a TRvProject: ProjectFile, Engine and StoreRAV. The job should show those editors working on a project placed on a form next to a TRvSystem. The Engine editor should list that engine, and the StoreRAV editor should load and clear the stored project. Both stored values and the engine list should be printed.

Today ExeFormDates makes a TRvProject with a null owner and points ProjectFile at the .rav file. It then constructs a TExeForm directly, assigns RaveProject and shows it. It fires LoadBtn.OnClick and ClearBtn.OnClick and reads DateTimeLabel.Caption after each. The two captions come back as an array, and Main prints each as a "stored project date". This proves the form's buttons work, but it skips Register() and the property editors. Those editors are how a designer user actually reaches TExeForm, so the part of 017 that matters at design time goes untested.

To exercise that path, the project has to sit on a form like it would in a designer. I'll call RaveRegNET's Register() first and create an Elrevia TForm. On it go a TRvSystem named "RvSystem1" and a TRvProject named "RvProject1". A TFormDesigner over that form then hands out the editors through GetPropertyEditor. The names matter because the Engine editor's GetValues should list the engines on the owning form, and the test can check the name. I'll collect them into a list with Engines.Add as the callback.

Two editors open modal windows, so Edit() won't return until something closes them. The ProjectFile editor shows a file dialog, and I only need it to come up and be cancelled. A WinForms Timer firing after Milliseconds can walk Application.OpenForms and Close the modal one. I'll iterate over a copy, an ArrayList, because closing changes the collection. The StoreRAV editor opens TExeForm, which is an Elrevia form, so that timer looks it up through Screen.FormCount and get_Forms. On its first tick it clicks LoadBtn and captures StoreRAV.GetValue(), then returns. On the next tick it stops, clicks ClearBtn and closes the form, which lets Edit() return. After that I read GetValue() again for the cleared state. Reading the property editor's value, rather than the label, checks what the designer would show for the stored blob.

The delay becomes a parameter, Milliseconds, defaulting to 1500 so a person running the example can see each step. Tests can pass something shorter. The result is Loaded, then the cleared value, then the engine names, so the array has more than two entries now. Main has to change with it. It prints the first two as stored project dates and joins everything from index 2 on as "engines:". With no engines that join covers zero items and prints an empty list instead of failing. I also need System.Collections.Generic for the lists. The doc comment should describe the new flow rather than a direct TExeForm drive.

For edge cases, each timer disposes after its Edit() returns, so a stray tick cannot close a later dialog. The Loaded == null test is what separates the load tick from the clear tick. If TExeForm isn't found, ExeForm stays null and the tick would throw, which a failing test should then surface rather than hang silently. Whether Register() tolerates being called more than once across tests probably still needs a look.

The test in ProjectReportTests should call ExeFormDates with a short delay such as 300. It should assert that the first value contains a digit and is not "(none)", and that the second is "(none)". It should also pin exactly three values with "RvSystem1" third, so the Engine editor lists just the form's engine. Its name and summary should say it covers the registered editors, not just the TExeForm blob.